When a result is above the maximum score, the marker method caps the points passed in and then uses that capped number for everything after it. The marker should still stop at the maximum, but the rest of the method should keep the real score.

Right now the method clamps `_points` to `maxPoints` in place, so the same variable drives both the angle calculation and whatever comes after it. The angle math needs the cap. Without it, `maxPoints - Math.Abs(_points)` for an oversized score would give an exponent that no longer fits the curve. The cost is that the caller's score is overwritten for the rest of the method. Any later use of `_points`, probably the placement step or a shown value, sees `maxPoints` instead of the real result.

I could move the clamp further down, but the angle is worked out right here. So I'll copy the value into a local, `_anglePoints`, and clamp only that copy for the `== maxPoints` check and the `Math.Pow` exponent. Negative values are still left unclamped, as before. A test should check that a score above `maxPoints` gives exactly 90 degrees while `_points` keeps its original value. It should also check that 25 points still gives about 80.5 degrees.